The map editor and related map, camera and gun code have many casts that convert nothing, and some vague names like `temp`. This makes the arithmetic harder to read and check. I want it tidied up, with the editor picking and placing exactly the same tiles as it does now.

In the editor, the left-click draw path stores `(int)newTileId` into `currentCell.tile`. `pickMapItem` wraps its whole sum in an outer `(int)`. Every term of that sum already appears to be an int: `menuStartTile`, the cast product of the row's floor and `itemTileSetWidth`, and the cast floor of the column. So both outer casts are probably no-ops. I still need to confirm the declared types of `newTileId` and `menuStartTile`. If either is not `int`, dropping the cast would fail to compile or change the result.

I keep the casts that do real conversion. Each `Math.Floor` result is a double and needs its `(int)` cast. The `(double)` before dividing the mouse Y offset by `tileHeight` also stays. Without it the division becomes integer division, which truncates toward zero. A click above the menu, where the offset is negative, would then give a different row than the floor gives now. A test should check that clicks on several menu cells, including the first and last column and row, return the same item ids as before. It should also check that drawing places the same tile id.